PopupQuest's static ShowPopup takes the generic text-popup arguments: a single string, a font size, a height and a popup type. It returns a plain Popup. Callers cannot open a quest popup with its reward strings, such as a material name and an amount, or get the quest popup back. The quest reward texts need to be shown.

Right now ShowPopup in PopupQuest looks like a copy of the generic popup's helper. It passes { ePopup, str, iFontSize, iHeight } to App.sceneManager.AddPopup under the "PopupQuest" name and then calls GetComponent<Popup>(). This class derives from NUIPopupScene and has its own text fields such as _text22 and _text23, so those arguments probably don't match what its setup code expects. The GetComponent<Popup>() lookup probably finds nothing on this prefab, because the component there is PopupQuest.

I'll change the signature to take a List<string> plus bIgnoreBackbutton. I'll pass the list as the only element of the object array and return GetComponent<PopupQuest>(). I'm not adding individual string parameters because the number of reward strings can vary. I still need to check that the component's init reads args[0] as a List<string>. I also need to check that no caller still uses the old overload.

A test should open the popup with { "Material", "500" }. It should check that _text11 shows "Material" and _text13 shows "500", then send OnClickYes and confirm the popup goes away.